In the HTTP client, the variable that holds the pending body read in the send paths is named `RedirectURL`, though it has nothing to do with redirects or URLs. That misleads anyone tracing how responses are handled. `GetContentType` also stores its result in a capitalised temporary before returning it. Please tidy both so the code reads honestly, with no change in behaviour.

In both request paths, the GET-style one that wraps the work in `using (response)` and the POST path that calls `httpClient.PostAsync`, the code starts `response.Content.ReadAsStringAsync()`. It holds the resulting task in a `using` variable called `RedirectURL`, then awaits it into `Httpresult.response` before setting `Httpresult.statusCode` and logging. The name probably suggests the body is a redirect target, which it isn't. It is just the task that reads the body. I'll rename it to `readBodyTask` in both places so it says what it holds. The `using` around the task, the await and the later statements stay exactly as they are. I'm deliberately not restructuring the disposal or switching to a direct await here, because this is a naming cleanup only.

`GetContentType` assigns `MimeMapping.GetMimeMapping(filenameWithExtension)` to a local `MimeType` and returns it. Returning the call directly drops a pointless local whose capitalised name also breaks local naming style. Both variables are scoped to their blocks, so nothing else needs to change. No new tests are needed, but the existing ones should still show the same response body, status code and MIME type.